When the site is installed at the web root, clicking a server's health status, or a page title, to open the health alerts popup goes nowhere. The browser treats the page name as a host. The popup should open the alerts page on the same server however the application is deployed.

The health status link is built by joining Request.ApplicationPath with "/serverHealthAlerts.aspx?cidn=…". Under a virtual directory such as "/app", this gives a proper absolute path. At the site root, ApplicationPath is "/", so the link starts with "//serverHealthAlerts.aspx". A browser reads that as a protocol-relative address and takes "serverHealthAlerts.aspx" as the host name. I could switch to a relative link or resolve a "~/" path instead, but trimming the trailing slash from ApplicationPath is the smallest change. It turns the root case into "" and leaves the virtual-directory case as it is. The query arguments and their urlArg encoding stay untouched.

The page header builder elsewhere concatenates ApplicationPath the same way for the title's popup link, so it needs the same trim. A test should read the showPopupWindow argument from a page's HTML and resolve it against the page URL the way a browser would. It should then assert that the resulting authority matches the console's, and check that the alerts page actually loads from that address.